When a dialogue closes, the "dialogue finished" event sometimes reports the wrong dialogue. This happens when the current dialogue object has already moved on, for example because a new dialogue started before the old panel was torn down. Listeners need to get the dialogue that was actually displayed. Starting a dialogue again should also not leave an earlier continuation still running alongside the new one.

Right now the teardown path destroys the panel, clears dialogueContainer and currentDialoguePanel, and then calls EventManager.Instance.TriggerDialogueFinished(CurrentDialogueObject). CurrentDialogueObject is whatever the manager holds at that moment. If another dialogue was assigned in the meantime, probably by a listener or by a chained conversation, the event carries the new object instead of the one the player saw. I'll record the dialogue object in a private field, mShownDialogueObject, at the point where the DialogueUi prefab is instantiated and parented. The finish trigger will report that field. I prefer this to reordering the teardown, because the ordering depends on callers I haven't fully checked.

The second problem is StartDialogueByID. It starts the ContinueDialogue coroutine without stopping one that may already be running. Two coroutines could then race on the same panel and make the mismatch worse. I'll call StopAllCoroutines first. That also kills any other coroutine on this MonoBehaviour, so I still need to check that nothing else here relies on a coroutine surviving a restart. A test should start dialogue A, switch to dialogue B before A closes, and assert that the finished event for A carries A.